Some local variable names in the mine manager are misleading. In CreateMine, the mine component is held in a variable spelled `mind`. The neighbour-counting loop uses `tempY` and `tempX` as its offsets, which hides how they pair with the row and column indices `i` and `j`. The wanted outcome is that these names plainly say what they hold. The behaviour must stay exactly the same, so the code is easier to read and maintain.

In CreateMine the csMine component is stored in a local called `mind`, which reads as a typo. The adjacency count walks offsets named `tempY` and `tempX`. The skip condition pairs `tempY` with `i` (checked against 0 and m_BlockMode - 1) and `tempX` with `j`, and the lookup indexes `m_csMine[i + tempY, j + tempX]`. So the "Y" offset is really the first index, the same as `i`. Naming it after a screen axis invites confusion about which dimension is which. I want to rename the local to `mine` and the offsets to `di` and `dj`, so each offset carries the name of the index it shifts. I considered names like `dx`/`dy`, but they would bring back the same axis ambiguity.

This is a rename only. The loop bounds (-1 to below 2), the four edge checks, the count of cells whose m_Num is 9, and the assignment into `m_csMine[x, y]` all stay as they are. Other manager classes are getting similar local renames at the same time. No test needs to change. A quick play of a board with mines on its edges and corners should still give the same neighbour counts as before.